Several unrelated limits currently depend on the train smoke puff count: the search box's maximum query length, and other caps such as undo history size and some display limits. Retuning the number of smoke puffs would quietly change how long a search query can be. The search query length should stay at 64 characters, independent of the puff setting, so that tuning train effects cannot affect search.

Right now the search panel passes TrainPuffLimit062 as the maximum length in two places. One is the Edit field built in the panel. The other is ExperienceRules061.Plain inside BeginSearch061, which cleans the query. Neither has anything to do with smoke puffs. The constant's value is probably 64, so behaviour is fine today, but the coupling means that resizing the puff pool would change what users can type. Meanwhile the puff arrays themselves are still sized with hard-coded 64 and 256, which is the opposite of what the name promises.

I'll replace both search uses with a plain 64. That matches how nearby caps like 128 and 96 are written, and it keeps the current length. A dedicated search-length constant is possible, but it isn't needed for two call sites. The Edit limit and the Plain limit must stay equal, or the field could accept text that Plain then trims. The other borrowers get the same treatment, and the puff and vertex arrays move onto the constant. A test should confirm that a query longer than 64 characters is cut to 64, and that the two-character minimum for starting a search still holds.